Three faults in the client need fixing, and the client tests should check each one.

First, a room link from the Android side (a room number such as 110502) only joins the room if one particular view happens to be open. When the player is already in the 五精 club screen, the link is accepted but nothing happens.

Second, creating an FLS room with the 秭归老精 rule sends the wrong game type to the server.

Third, the FLS rule help leaves out its opening introduction.

Related to this, editing a club's rules should bring back its saved 底花 and 赶踏胡 choices.

Today AndroidBridge stores the incoming room number in Global.TarRoomid and then joins only if GameGroupView.Instance is not null. In the club lobby (the screen where ClubMain/ChooseType exists) that view is probably not alive, so the number is stored and nothing else happens. I want to route the join through RoomOperateManager.Instance.CheckJoinRoom(), which probably lives across these screens. The alternative is to add more view-specific null checks, but that is brittle. The existing test ends after the "请选择五精游戏进入" alert with TarRoomid still 0. I'll extend it: dismiss the alert, enter the 五精 game, feed the club list, wait for ClubMain/ChooseType, then fire AndroidCallback 110502. The test should then assert that a 202/101 request goes out and carries 110502 as a little-endian uint at offset 4.

For the create-room flow, the 秭归老精 button maps to enGameType.HaMiLocalStyle, which is defined as 1. The comment I'm adding says it should equal FLSGameType.ZiGuiOldGold, so I'll set it to 5. The create test currently only picks 当阳翻精. It should also click rule [1] (秭归老精) before creating. Then it should read the uint at byte 64 of the 404/1 body, which is dwGameInfoArray[2], and compare it to CmdBaofang.FLSGameType.ZiGuiOldGold.

The rule help assertion only checks for "计分规则" somewhere in the label, so a missing introduction goes unnoticed. I'll also assert that the label starts with "上大人纸牌又称楚牌". Separately, the Club() test helper hard-codes 1 in the 赶踏胡 and 底花 fields. It gets ganTaHu and diHua parameters so the members test can check that Jia2DiHuaCheckBox and the GanTaHu sprite are restored. The client code that reads these fields still needs a look.